The moving-platform coroutines read and change the platform's current speed through an accessor with a meaningless name (hj() here; other platform types use hh(), hf() and hd() for the same idea). Anyone reading the easing code, or the comments that explain it, has to guess what the value is. The speed value should have one descriptive name, the same on every platform type, so the motion code explains itself. Platform movement must stay exactly as it is: same targets, same 0.01 restart speed, same acceleration and same pauses.

This coroutine is a small state machine that moves the platform out and back along local z. In MoveOut, while z is greater than -22.09, it lerps z toward -22.1 using deltaTime times the platform's speed value. It then raises that value by deltaTime and yields a WaitForFixedUpdate as state 1. Once past the threshold it yields WaitForSeconds(3f) as state 2. Case 2 resets the speed to 0.01f and runs MoveBack, which lerps z toward 0.01 while z is below 0, yielding as state 3 and then waiting as state 4. Case 4 resets the speed and moves out again. The speed is read and written through hj() and hj(float). That name says nothing, and the XML summary on MoveOut has to refer to it as "hj()".

The only problem is the name. The sibling coroutines do the same thing through hh(), hf() and hd(), so one concept has four names. I'll give it a single descriptive name, SmoothTime, on every platform type. I'll keep the existing form, a parameterless getter with a one-argument setter overload, so every call site changes only its name. Switching to a property would be more idiomatic, but it would rewrite the shape of each read-modify-write call. Adding the new name beside the old one would leave both in use.

Behaviour must not move. Each expression, constant, comparison and yield state stays as it is, and only the identifier changes. I'll reword the comment so it still says the value grows each step and so speeds the platform up. In the platform class itself, I need to check that nothing else is already called SmoothTime, because a clash could change which overload gets picked. If the backing field is serialized, renaming it could drop values saved in scenes, so that needs a look. I'll also search for string-based lookups of the old names, such as SendMessage or reflection.

The platform classes that define hj, hh, hf and hd must rename their accessors, and every coroutine that uses them needs updating. A clean compile catches most of it. A play-mode check should confirm the same motion: z goes past -22.09 and stops, there is a 3-second pause, it returns to at least 0, and the speed restarts at 0.01 after each pause and grows by deltaTime each fixed step.